Reading EnableEmptyRowIslands on a band fails with a null reference when the band's grid reference has not been cached yet, for example before the band is attached. The property should resolve its grid through the owner collection and return a proper value, not throw.

The getter first returns false when AutoGenerateColumns is on and there are no columns. Otherwise, if _enableEmptyRowIslands has no value, it calls ResolveEnableEmptyRowIslands on the raw _owner field and expects that call to write the result back through the setter. The existing comment already admits that this needs the owner to be attached. When _owner is still null the getter throws instead of returning a value. The Owner property is probably there to look up the grid from the owner collection on demand, so I'll route the call through Owner rather than add a null check that would quietly return false and skip resolution. The comment needs to be rewritten to match.

Edge cases: if Owner itself can still come back null when there is no collection, the call would still throw. I need to check what Owner does in that case. If resolving doesn't assign a value, the final GetValueOrDefault check still treats it as false. A test should read the property on a band whose _owner is not set yet but which belongs to a grid's collection. It should confirm there is no exception and that the value comes from the grid.